In the camera list selection handler, the local variable holding the freshly built stream is called `camera`. That reads as if it were a camera descriptor, when it is really the new MJpeg stream object. Please rename it so the handler clearly shows that a new stream replaces the old one, with no change in behaviour.

In CameraListBoxItem_Selected, a local MJpeg named `camera` starts as null. The handler flags the current `_mjpeg` with ShutDown when it is not null. It then builds a new MJpeg from `wc` and `wc.FindCamera((string)item.Content)`, sets the `Mjpeg` property to null and then to that local. The trouble is only the name. The method already handles real cameras through `FindCamera` and the list item's content, so `camera` blurs the difference between the camera and the stream decoding it. I'll rename the local to `newMjpeg`, which sets it against the `_mjpeg` being shut down.

I'll rename rather than assign straight into `Mjpeg`, because that would change when the property sees the value and could change behaviour. Declaration, construction and assignment all stay in one method. The rename touches those three spots and nothing else. No test needs to change, though the handler should still compile and still switch streams when a camera is selected.